In a three-player party versus match, the ranking screen behaves differently from the two- and four-player ones. The ranks are filled in, but no ranking animation plays and the close timing is never set. The screen probably does not leave or skip the way players expect. Three players should get the same ranking presentation as four: the ranks appear, a tap right after the screen shows is ignored, a later tap skips it, and the challenge result follows with working Next and Retry. Three-player sessions are a normal way to play, so this path has to be as reliable as the others.

PartyBattle_Result sets each player's rank sprite from Challenge_StageManager's GetPlayerRank. It then switches on GetResultAnchorNo(). The comment there says anchor 0 is two players and anchor 2 is four. Case 0 calls ShowResultTwo and case 2 calls ShowResultFour. Case 1, three players, is a bare break, so no animation runs and closeTime keeps whatever value it already had. Everything that follows on the result screen probably depends on that timing and on the animation having started. That would explain why three players get a screen that does not behave like the others.

The smallest fix is to let case 1 fall through into case 2, so three players run ShowResultFour. The other route would be a separate ShowResultThree. The four-player routine probably works from the rank sprites of the active anchor rather than a fixed count of four, and if so it already suits three. I still need to check that ShowResultFour indexes through playerNo and playerShowEffect for the current anchor and not for four fixed slots. If it does, a fall-through avoids a third copy of nearly the same animation. I will also rewrite the comment so it says that anchor 1 is three players and plays the four-player animation.

Edge cases centre on the anchor index. For 2, 3 and 4 players the index is players minus 2. The serialized arrays playerNo, rankTex and playerShowEffect each need an entry at index 1 holding three sprites or effects. The tap handling must also behave the same for three as for four: a tap inside the first quarter second must not skip, and one after it must. Once the screen is skipped, Challenge_Result should light its mPartyBattleClearAnchor for the same index and fill its mPlayerNo text sprites in rank order.

No other production code should need to change, but the test needs scaffolding. The result prefabs are not in the project, so the test builds PartyBattleResult and ResultAnchor from loaded resources. It creates blank anchors, rank sprites, effects and a confetti system for the 2-, 3- and 4-player panels and sets them into the private fields. The stage is a party setup with stockNum at 0 and a Stage_DistanceCheck at the origin. Each player's turn ends at z = i - 5, so the later players rest nearer the point and the expected ranks run in reverse order.

The test is a theory over 2, 3 and 4 players. Retry is covered on three players and Next on two and four. It waits up to 90 frames for a live PartyBattle_Result, then makes these checks:
- the playerNo sprites for the current anchor read "rp_player_" plus the reversed ranks;
- that anchor is active;
- after a touch held for 0.3 seconds and released, the screen is still in production and no "[se] CHALLENGE_CLEAR" has been output;
- a second tap ends production and that sound is output;
- Challenge_Result's mPlayerNo for the anchor reads "text_player_" plus the same ranks;
- tapping Next or Retry and running 1.2 seconds produces "CreateStage : 1" or "CreateStage : 0".

The three-player case is the one the fall-through changes. The two- and four-player rows make sure the fall-through does not disturb the paths that already worked.